When AddAnnotation is given null, empty or whitespace-only text, it stamps a built-in default recording stamp. Callers, however, size the page from the text they passed in, and that blank text yields no stamp lines. The page therefore gets no extra rows, and the stamp marks are drawn over the top of the document image, hiding its content. Blank input should produce a correctly sized page with the default stamp in its own space above the image, just as a non-blank stamp does.

AddAnnotation swaps blank text for a hard-coded default stamp string and then calls GetStampLines on it. GetStampLines splits on '|' characters and drops empty pieces. For null it returns null, and the comment near that return says AddAnnotation supplies the default text in that case. The trouble is that sizing happens outside AddAnnotation. Callers probably count the lines from their own text, and the code above merges the image down by lineCount * GetFontSize(). So with blank input, sizing sees no lines, nothing gets shifted, and the default stamp lands on the image.

The cleanest fix is to put the same blank-to-default fallback inside GetStampLines. Then anything that sizes through it sees the default stamp's lines and reserves room for them. To keep the two fallbacks from drifting apart, I'll move the literal into a single private constant and have both places use it. I'd rather not change every caller to normalise text first: the fallback belongs next to the splitting logic, and callers I haven't reviewed may also pass raw text. AddAnnotation's own check becomes redundant, but keeping it is harmless and makes the intent plain.

I still need to confirm that the sizing callers go through GetStampLines, or through a path that reaches it, rather than splitting the text themselves. I'll also update the comments in AddAnnotation and at the null return. A test should show that null, "" and "   " each give the same line list as the default stamp, and that a page stamped from blank text grows by that many rows.